When an inline edit on a node is closed, the value can be passed one extra time. The edit control may still have focus when it is hidden, and the resulting Leave passes the data again, possibly to the wrong node. Closing an edit should end it cleanly, with no further value passed.

EndEdit currently sets pControl.Visible to false first and only then detaches the handlers. That order is wrong. Hiding a control that has focus raises Leave, and Leave is still wired to pEndEditAndPassData at that moment. So the editor passes the data again and re-enters EndEdit while it is already tearing down. It may also run against CurrentData after the caller assumed the edit was over. The fix is to detach everything first: Leave, KeyPress, the ComboBox handlers and the NumericUpDown ValueChanged. Then hide the control, then clear CurrentData.

I could add a re-entrancy flag instead, but reordering the teardown removes the cause, so I prefer it. I'll update the summary comment to say that hiding comes last and why. A test should focus the editor, end the edit, and assert that the data is passed exactly once. It should also start a second edit on another node and check that no stale handler fires for the first one.